Resetting PIN 0x81 with its PUK ignores any new PIN the caller supplies, so the PIN cannot be set during the unlock. It also always selects the HBA application, even on SMC-B style cards. Resetting should honour the new PIN and work on every card type.

In resetPin, the 0x81 branch does three things. It selects application D27600006601. It forces bP1 to 0x01. It replaces bInput with bPWDOld. That means only the PUK goes to the card and a new PIN is thrown away. The current comment admits this works only because bPWDOld still holds raw digits when no new PIN is given. On institution or practice cards the selected AID is also the wrong one. I want the branch to only select the right application, picking D27600014607 for the same card types that getPinStatus probably distinguishes, and D27600006601 otherwise. After that, the bP1 and bInput already built above for the generic path should be used, just as for other PINs.

A test should cover three things. A null new PIN should restore the retry count. A PUK with a new PIN should then allow login with that new PIN. Each reset should use up one of the PUK 0x82 retries.